The label element behind the input panel's label item no longer exposes its text, auto-ellipsis, hotkey-prefix and word-wrap settings as properties; it now uses getter and setter methods. The label item's public Text, AutoEllipsis, HotkeyPrefix and WordWrap properties still read and write the old properties. They need to move to the new methods so that the item keeps working and behaves exactly as it does today.

Each public property on the label item is a thin pass-through to XInputLabel. The Text setter compares against the current Text and writes LabelText and calls RaiseTextChanged only when the value differs. The AutoEllipsis setter checks for a change, writes the flag, and invalidates the owning InputPanel if there is one. HotkeyPrefix and WordWrap write straight through with no guard, and WordWrap carries DefaultValue(true). I want to keep all of that: change guards, events, invalidation and defaults. Only the member each one reaches on XInputLabel changes. Related files are moving the same way, for example the Paint path now calls GetText() and the element setup calls SetFlag2(true) where it used to set SplitFlags. So this is a mechanical switch from properties to accessors, not a behaviour change.

Several target names are unclear, so I have to check each one before relying on it. Text reads through GetText6() while writing through SetText(), and elsewhere GetText() is used. I need to confirm that GetText6 returns the same stored label text SetText writes; otherwise the Text != value guard will misfire. AutoEllipsis maps to IsFlag2/SetFlag2, the same accessor another file now calls during setup, so I need to confirm that is the intended bit and that the setup call does not force it on against the user's choice. WordWrap maps to GetShowOuterText/SetShowOuterText, and it still needs a look that this is really the wrap setting. A test should round-trip all four properties. It should check that TextChanged fires only on a real change, that an AutoEllipsis change invalidates the panel, and that WordWrap reads true by default.